In the dungeon interactivity game, the picture that is voiced as the target (child 2) is not accepted as correct when clicked; only child 0 is. Children are told to find one thing and then marked wrong for choosing it. Clicking the voiced picture should count as the right answer.

In InteractivityCap1Game2_MouseEvent, a click while canClick is set stops all sounds and then treats the answer as correct only when target.CurrentChildIndex is 0. A comment says so plainly. The class summary admits the mismatch: child 2 is what gets voiced, but child 0 is what gets scored. So a player who follows the voice-over is always marked wrong, and the good-answer path (goodFXSound, hiding the other objects) only runs for a picture nobody was asked to find. The Viking and localization games have the same flaw, with 4 and 3 as their hard-coded indices. All three should compare against 2.

The fix is to compare against 2, the index that gets voiced. I also drop the stale comment and reword the summary. I could derive the index from whatever picks the voiced sprite, which would keep the two from drifting apart again. But the sibling games also use a literal 2, and matching them keeps the three consistent. A test should check that clicking a child-2 object plays goodFXSound, that child 0 now goes down the wrong-answer branch, and that clicks while canClick is false do nothing.